Several scripts refer to the UI manager by its bare name, UIManager, and that name no longer reliably resolves to the Bomberman.UI manager as more UI types live in that namespace. The offline game options screen must still open the team joining view in team mode and the normal joining view otherwise, and the project must build.

Right now OfflineGameOptionsView has two handlers that hide the view and then branch on GameManager.Instance.multiplayerGameMode. In TEAM mode they show UIManager.Instance.offlineGameTeamJoiningView, and otherwise they show UIManager.Instance.offlineGameJoiningView. The second handler then calls MultiPlayerGameManager.Instance.SendMyNetworkNames. The bare name UIManager is the weak point. If another type with that name is visible from this file, the compiler either reports an ambiguous reference or binds to the wrong class. That is probably what happens as types move into Bomberman.UI. I still need to check which other UIManager is in scope.

I will write Bomberman.UI.UIManager in full at each call site. The same qualification goes into OfflineGameJoiningTopBar, TeamPlayerItem, LevelManager and MessageView. I could add a using alias or rename one of the classes, but an alias differs per file and a rename touches far more code. Full names are explicit and local. Runtime behaviour should not change, and both branches in both handlers need the edit. A test should check that the project compiles and that each mode opens the correct joining view. It should also confirm that the network names are still sent afterwards.